The sheet reader and the check that says whether a sheet has nothing to read each spell out their own rule for a blank cell. If one rule changes and the other does not, a sheet could be called empty and still yield cells, or the reverse. Both places should share one rule, with no change in behaviour.

Today the loop over the used range skips a value when it is null or is a string that is empty after Trim. The emptiness check walks Value2 of the used range, either as a 2-D array or as one value, and returns false at the first value that is not null and not such a string. The two tests are equivalent now, but each is written inline and negated differently, so a later edit to one could easily miss the other.

I'll add one private static IsBlank to the reader's class, called from both places. The other file calls it without qualification, so it probably belongs to the same partial class; I still need to confirm that. Keeping the inline form would leave the duplication in place. IsBlank keeps the current meaning. Null and whitespace-only strings are blank. Numbers, including 0, and booleans are not. A test should show that a sheet holding only whitespace strings is reported empty and gives no cells, and that a sheet holding a single 0 is not empty and gives that cell.